When one OBD sensor is bound to more than one gauge, only the first gauge ever shows a value. The same happens when several bit-level sensors share a PID, such as telltales that read different bits of one reply: later bindings are dropped or never updated. Configurations with a sensor that has no bit set (sensor_bit is negative) may also fail to resolve their sensor. Each configured binding should receive its own value, so a sensor can drive several gauges and each bit of a shared PID can drive its own telltale. Exact duplicate bindings should still be kept only once.

Today `SensorMapItem.Equals` compares only data set, mode, pid, sensor unit and sensor offset. Gauge number, telltale item, icon and startbit are ignored. Its doc comment says `addSensorMapItem` relies on this and keeps only the first of two "equal" items. So binding one sensor to gauge 1 and gauge 2 leaves a single map entry, and two telltales on different bits of the same PID collapse into one. The value-update loop has the same gap. It masks the reply mode with 0xBF, takes the first item matching mode, pid, unit, offset and data set, then breaks. Startbit is never checked, so even entries that survive the map never get their own values.

I'll make `Equals` also compare `gauge` and `sensor.startbit`. Bindings that differ in either now count as distinct, and only bindings that match in everything but telltale item and icon are merged. I'll leave telltale item and icon out of the comparison and rewrite the doc comment to say exactly what is compared. In the update loop I'll add startbit to the match and drop the `break`. The per-data-set write then moves inside the loop and runs once per matching item: `digitalValues` for set 2, `setTelltale` for set 3, `values` otherwise. The lock is taken for each write. I could collect the matching indices first and lock once, but matches per reply should be few, and keeping one guarded block is simpler. `updatedValues` is still set inside the lock, including on the telltale pass.

The setup path that resolves sensors also needs a change. It currently passes `item.sensor_bit.ToString()` to `getSensor` even when the bit is negative, so a "no bit" entry sends a string like "-1". I'll pass null when `sensor_bit` is below zero. How `getSensor` handles null versus a numeric string still needs a look; it probably skips bit matching for null. This matters more now, because startbit takes part in matching. If setup resolves the wrong sensor, the stored startbit may not match what the update path receives.

Edge cases: the startbit on the stored sensor and on the incoming sensor must be filled in the same way, or nothing will match and gauges will go silent. I should check where the incoming `sensor` is built. The `index >= 0` guard now applies per item, so a negative gauge on one item does not block updates to the others. Writing the same value into several slots is harmless.

A test should show that two gauges bound to the same mode, pid, unit and offset both receive a value from one reply. It should also show that two telltales on different startbits of one PID are each set by their own reply, not by the first one. Adding an identical binding twice should still give one map entry. A configuration with a negative `sensor_bit` should still resolve its sensor and update its gauge.